The Front Desk module's exception handlers log failures under error event types that no longer line up with the shared logging enumeration. Different forms use different spellings (ERROR, Error, Exception), and this form still uses the old upper-case one. The module should log every caught failure under the single error event type the logging layer now expects. That way the Front Desk project builds against the current shared definitions, and IT staff filtering the event log see these failures grouped with the rest. The logged message text, method name and class name should stay as they are.

In this form, each of the five catch blocks builds a StringBuilder named sbError. It holds the exception message, then a blank line and the inner exception's message when there is one. It passes that to _logHandler.LogEvent with REventType.ERROR, the current method's name and the declaring type's name, all obtained through System.Reflection.MethodBase. Sibling forms in the module do the same thing but pass REventType.ERROR, REventType.Error or REventType.Exception. So the module uses three different members for what is one category, and the shared REventType enumeration has probably been reworked so that these names either no longer exist or no longer mean what the callers intend.

The fix I'm choosing is to point every one of these calls at REventType.iTError. I'm not keeping the old names alive, for example by adding aliases to the enum. Aliases would preserve the inconsistency and leave the log with several categories for the same kind of failure. I'm also not routing the calls through a new helper that wraps LogEvent. A helper would be tidier, but it would touch far more than the event type, and the catch blocks already share a pattern that works. Only the second argument changes. The message construction, the inner-exception check and the reflection-based method and class names stay the same, so existing log consumers still see the same text and origin fields.

There aren't many edge cases here. The inner-exception branch is untouched, so exceptions without an inner exception log exactly as before. I should confirm that nothing filters or reports on the old event type values, such as a log viewer, a stored procedure or a report. Anything like that would probably need to count iTError now. This form only needs the event type swap. Other Front Desk forms need the same swap from ERROR, Error and Exception. Some also reference renamed shared members, such as the FrontDeskMasters privilege replacing FD_AddEditRoomCategory and DocumentType.Sale replacing SaleBill, so those have to move together or the project won't build.

For tests, the key thing to pin down is that forcing a failure inside one of these handlers produces a LogEvent call with iTError. The message should include the inner exception text when present and omit it when absent. The method and class name arguments should still match the failing method. The test should also check that the project compiles with no remaining references to the retired event type names.